Two problems come up when loading equipment templates. On machines whose UI language is not English, templates that should load (for example, ones with only inputs, or with genies but no output) are rejected as "Not a template", because the tolerated schema errors are no longer recognised. Separately, when the user path is a network share such as \\server\share, resolving a "[USER]" template path turns the leading double backslash into a single one, so the file cannot be found. Both should work regardless of language and path type.

The template loader validates against the schema set from LoadTemplateSchema, and its validation callback sets `invalid` for any schema error except two specific messages, which it lets through so partial templates still load. Those messages come from the framework's resources, which are localised by the thread's CurrentUICulture. On a non-English UI the text differs, the comparison fails, and a legitimate template is flagged invalid. Matching on message text is fragile, but the schema exceptions probably offer no stable error code to match on, so the least disruptive fix is to run the validation under CultureInfo.InvariantCulture as the UI culture, keeping the existing strings valid. I save the previous UI culture and restore it in a finally block so an exception from validation cannot leave the thread in the invariant culture. I will confirm that System.Globalization is already imported for CultureInfo.

GetTemplatePath adds a trailing backslash to userPath, substitutes it for the [USER] marker, then replaces every "\\" with "\". That collapse is still needed for joins like "[USER]:\Pump.xml", so I keep it, but when userPath itself starts with "\\" and the collapsed result starts with "\", I put the lost leading backslash back. Paths without the marker go through Path.Combine and are untouched, and local paths like "C:\U" behave as before.

Tests should pin down that a template with only inputs validates successfully while the thread's UI culture is, say, German, and that the culture is restored afterwards. For paths: "[USER]:Pump.xml" with "C:\U" still gives "C:\U\Pump.xml", and with "\\srv\share" gives "\\srv\share\Pump.xml", with and without a trailing backslash on the user path.